The Accounting forms (person/language, bank account, tariff and document type) still create and declare their text boxes as evveVio.Controls.txtControl. The text control now lives with the Accounting code, so these forms must refer to it there for the project to build.

Today each InitializeComponent in these forms builds fields such as txtAktivna, txtLiceIme and txtLice with the fully qualified evveVio.Controls.txtControl, and some forms declare the fields with that name as well. The new fiscal date dialog already uses Accounting.maskedtxtControl, so the input controls probably sit in the Accounting namespace now. The old qualifier then points at a type that is no longer there. Because these forms are in namespace Accounting, the bare name txtControl resolves by itself. I prefer that to writing Accounting.txtControl everywhere or adding a using alias.

I change both the constructor calls and the field declarations in every designer file that uses the old name. Field names, visibility such as public txtTarifa, and layout stay as they are. Other files that still name evveVio.Controls need a look. There is no behaviour to test, only that the project builds and that these forms still open with their text boxes in place.